In the secure-daemon helper methods, each unmanaged buffer is held in a local whose name differs from the matching public parameter only by capital letters: Password next to password, UserName next to username, DaemonCert next to daemonCert, plus the oddly cased Daemonname. Reading or reviewing the marshalling code means checking case on every line to tell the managed string from the native pointer. I want the local names to say plainly that they hold native memory, following one convention used across the wrapper. Public method signatures and behaviour must stay exactly as they are.

Each of the four static setters (SetDaemonCertificate, both SetUserCertificateWithKey overloads, and SetUserNameWithPassword) works the same way. It encodes its string arguments into unmanaged buffers with Environment.EncodeString and calls the native tibrvSecureDaemon entry point with those pointers. It then frees every buffer, with FreeCoTaskMem for encoded strings and FreeHGlobal for the AllocHGlobal block in the binary overload, and throws only after that if the status is not OK. The logic is sound. The trouble is that the IntPtr locals are named after the parameters with a capital first letter, so a string and a pointer with nearly the same name sit side by side. Daemonname doesn't even follow the casing of its own parameter.

The types differ, so the compiler would reject most mix-ups. Passing the string where an IntPtr is expected fails to build. The real cost is for readers. The whole point of these methods is to track which memory is managed and which is native and has to be freed, and a name that differs from its neighbour only by case hides exactly that. A native prefix fixes it, giving nativeDaemonName, nativeDaemonCert, nativeUserCertificateWithKey, nativeUserCertificateWithKeyBinaryFormat, nativePassword and nativeUserName. The pointer is then visible wherever it is used: in the encode, in the P/Invoke call, and in the matching free.

I could rename the parameters instead. That would be wrong, because parameter names are part of the public surface and callers may use them as named arguments. Only the locals change. I'm also leaving the allocation pattern alone. Moving the frees into a finally block or letting the marshaller handle strings might be worth doing, but either one changes behaviour and belongs in separate work. This change should be a pure rename.

Some edge cases depend on statement order, so I'll keep that order exactly. In the binary overload, reading Length on a null array throws before anything is allocated, and the comment explaining this stays true only if that line stays first. An empty array still produces a zero length and a zero-sized allocation. In every method the frees still come before the status check, so a failed native call releases its buffers before RendezvousException is thrown. The FreeHGlobal/FreeCoTaskMem pairing in the binary overload stays matched to how each buffer was allocated. In SetUserNameWithPassword the password is still freed before the user name. The existing comments mention no variable names, so they read correctly after the rename.

The same convention should cover the rest of the wrapper so the naming is consistent everywhere. The transport constructor holds Service, Network and Daemon the same way and gets the native prefix. The message code has a few locals named returnMe that I'll rename after what they hold: fieldCount, size, sendSubject, replySubject, text. The tibrvMsg_GetEventId declaration names its out parameter size, and a doc comment there apologises for that, so I'll rename the parameter to eventId and drop the comment. In MessageField, nativeFieldMessage actually holds the bytes returned by tibrvMsg_GetAsBytes, not a message handle, so fieldMessageBytes is the accurate name. Any other places using this pattern probably need a look too.

No new behaviour means no new test logic. What a test should confirm is that nothing moved. The project still builds, and public signatures, including parameter names, are unchanged. The secure-daemon setters still throw RendezvousException on a non-OK status. The binary overload still throws NullReferenceException for a null array before allocating. A review pass should check that every encode has exactly one matching free under the new name.